The per-edge layout descriptor used by the series-parallel layout is exposed under the opaque name `ylFm`. It appears in public signatures, the `PjkT` default property and the `alFi` data-provider key. Callers can't tell what it is. Give it a descriptive public name so the API is readable.

`ylFm` holds per-edge settings: a minimum distance, values read through `ljNy` and `ajN4`, and more. It has a `YjbH` copy method. The series-parallel layout attaches it to edges through `alFi` and reads it via `layoutData.b(edge)`. Here it flows into the routing helpers `hjMN` and `JjM7`. `JjM7` reads `edgeInfo.ljNy()`, while its twin in the other implementation reads `ajN4()`. The data-provider key itself is already labelled "EdgeLayoutDescriptorDpKey", so `EdgeLayoutDescriptor` is the natural name.

I'll rename the class itself rather than add an alias or subclass, so there is a single type and no casts or duplicated behaviour. Every reference has to move together: the interface declaring `hjMN` and `JjM7`, both implementations, the layout-data accessors and setters, the `YjbH` copy, the labeling and spacing code, and the generic key. Method bodies stay as they are. A build plus the existing layout tests should confirm nothing depends on the old name. A reflection-based check of the public type name may also help.